Hourly forecast entries sometimes show the wrong day name, and their day/night icons don't line up with the real sunrise and sunset. This happens when the daily data is loaded before the city's UTC offset is known. It also happens when the daily list doesn't begin at today, so that the real "today" sits at a later position in the list. In those cases an hour can be labelled with the wrong weekday, or get a moon icon at midday or a sun icon after dark. Each hour should show the weekday and day/night variant that match its local time and its own day's sun times.

Two things are wrong in the hourly model's post-processing. The first is the Day label. After base.post() runs, Day is set from _timeActual.DayOfWeek right away. Only after that, when ResponseCity._isDataSetBeforeOffset is true, does the code call post_fixTime(). Going by the comment, that call reassigns TimeRaw so the actual time is worked out again with the offset. So in that path Day comes from a time that hasn't been corrected yet. Near midnight the shift can move the hour into a different calendar day, and the weekday ends up wrong.

The fix for Day is to change the order. I want to compute Day after the optional post_fixTime() call, so it reads whatever _timeActual is in the end. When there is no offset fix, the result is the same as now. I'm not adding a second assignment inside the branch, because a single assignment placed after the fix is simpler and can't drift out of sync.

The second problem is the sunrise/sunset lookups. The icon code reads Daily.Data[_dindex].SunriseHour and SunsetHour. That covers the branch that appends "-day" or "-night", the branch that swaps an existing "day"/"night" variant, and the IconDuo block. The IconDuo block also reads Data[_dindex + 1].SunriseHour for the next morning. Other checks in the same file already use Daily._indexStartFrom as the index of the current day, for example the comparisons of Currently.TimeActual against SunriseTime and SunsetTime. So the daily array can have entries before "today", and _dindex is probably counted from that start rather than from element zero. Using the bare _dindex then compares an hour against the sun times of an earlier day. I'll index every one of these lookups as _indexStartFrom + _dindex, and _indexStartFrom + _dindex + 1 for the next-day sunrise. The existing _indexStartFrom-only lookups stay as they are, because they mean "today" on purpose.

I could instead rebase _dindex itself wherever it is computed, but that isn't in this file. Other readers of _dindex may still expect the relative meaning, so changing it could break them. Adding the offset where the array is read keeps the fix local. It's verbose, since the repeated ViewModel.Http().Response.Daily chain gets longer, but I'll leave pulling it into a local for a separate cleanup.

On edge cases: the next-day lookup can now go past the end of the array sooner, because of the added offset. The comment says the outer catch already skips the rest on the last day, so that behaviour continues, just _indexStartFrom positions earlier in terms of _dindex. It's worth checking that _indexStartFrom is set before these hourly posts run, and that it is zero when the list begins at today, so the common case doesn't change. The boundary rules stay as written. The first branch uses an inclusive sunrise and an exclusive sunset. The swap branches use strict comparisons, so an hour exactly at sunrise or sunset keeps its current variant.

Tests should cover these cases:
- Daily data arrives before the offset, with an hour near midnight that crosses into another day once corrected. Day should match the corrected weekday.
- A daily list with _indexStartFrom greater than zero. An hour between that day's sunrise and sunset should get "-day", and one outside those times should get "-night".
- An IconDuo case that reads the following day's sunrise through the offset index.
- The last-day path still hits the catch instead of producing a wrong icon.